The UI root script is noisier than it needs to be. It casts values to float where the arithmetic already promotes them, spells out parameter names on calls like SetActive and SetAutoKill where the single argument is obvious, passes the default arguments to the tween Restart calls explicitly, and wraps chained assignments in parentheses that do nothing. This makes routine maintenance of the canvas scaling, loading overlay and pop-up code harder to read. Tidy the file into ordinary hand-written C# style without changing any runtime behaviour of scaling, fades, floating text or pop-ups.

The initialisation code computes the screen aspect ratio with both operands cast to float, then computes the width and height match scales and the full-screen scale with a float cast on Screen.width or Screen.height even though each divisor is already a float literal or a float expression. Elsewhere the file calls SetActive with value: true or false, SetAutoKill with autoKillOnCompletion: false, and Restart on the floating, load-fade tweeners with includeDelay: true and -1f. The pop-up code assigns m_PopMask.enabled and m_PopFgImage.enabled in a chain wrapped in parentheses. None of this is wrong, but it reads as mechanical and hides the parts that actually matter.

The goal is a pure readability pass, so every edit has to be provably equivalent. For the arithmetic, the rule I lean on is that int divided by float promotes to float in C#. Screen.width / 1136f and Screen.height / 640f are float divisions without any cast, and the same holds for dividing by 1136f * m_MatchHeightScale. The one place I must not over-simplify is screenRatio: both Screen.width and Screen.height are ints, so dropping both casts would turn it into integer division and a 1920x1080 screen would yield 1 instead of about 1.78, flipping the referenceRatio > screenRatio branch. I keep the cast on the numerator and drop only the redundant one on the denominator.

For the calls, SetActive and SetAutoKill take a single bool whose meaning is clear from the method name, so positional arguments read fine. Restart is more delicate because I am removing arguments, not just names. I want to confirm in the DOTween signature that includeDelay defaults to true and changeDelayTo defaults to -1; that is probably the case, and if so Restart() is identical. If either default differs, those calls must stay as they are. I deliberately leave DOComplete(withCallbacks: true) untouched: that argument is not the default and the comment above it explains that running pending callbacks is the point, so the name carries real information.

The chained assignments are right-associative, so m_PopMask.enabled = m_PopFgImage.enabled = PopBase.m_ShowFg assigns the inner property first and passes the same value outward, exactly as the parenthesised form does. The same applies in the close path where m_PopFgImage.enabled and m_PopMask.enabled are set from the accumulated enabled flag. The order of the two property setters is unchanged, which matters only if those setters had side effects depending on each other, and they are plain component flags.

Nothing outside this file needs to change, since no signatures, fields or public methods are touched. The comments explaining the aspect logic, the yoyo fade and the pop-in tween stay as they are because they still describe the code accurately. I also leave the misspelled m_MatchWidthSclae alone; renaming a field is a different kind of change and could affect serialised data or other callers that would still need a look.

A test should pin down behaviour that a careless version of this cleanup could break: that screenRatio for a non-square resolution is a fractional value and selects the match-height branch for wide screens, that m_FullScreenScale comes out at roughly 1.252 for a 2400x1080 screen as the comment states, that restarting the floating and load-fade tweens still honours their delay, and that opening and closing pop-ups leaves the mask and foreground image enabled flags in agreement.